When a script run fails inside its background worker, the completion handler does not recover cleanly. The real error can be lost, and the SQL editor can stay read-only, so the session looks stuck. A failed run should report its error, release the editor and finish the work bookkeeping, and it should not show the "completed" status message.

The completion handler casts e.Result to OracleSQLCommands before it checks e.Error. With BackgroundWorker, reading e.Result after DoWork has thrown raises an exception instead of returning a value. So a failed run jumps straight out of the try, and OracleErrorMessage is probably never set from e.Error. The finally block then reads commands.Commands. If commands is still unassigned there, that is likely a null dereference, so WorkCompleted is skipped and i4Edit.ReadOnly is never reset. I will move the cast into the else branch, so the result is only read on success. The finally condition then becomes e.Error != null || commands.Commands != null && commands.Commands.Count > 0. The short-circuit keeps commands from being touched on failure while still unlocking the editor. The status message also needs !jobCancel && e.Error == null, so a failure never reports completion.

The same read-before-check pattern shows up in the other worker handlers, so those get matching guards. A test should make DoWork throw and then check three things: the error message is set, the editor is writable again, and the completion status message is not set.